Workflow comments for check-in, publish and approve are placed raw into the UpdateWorkflow instruction document. A comment that contains "<" or "&" breaks or changes that document. Users should be able to type any comment text and have it arrive as written.

Right now the code builds extraInfo by joining strings. It opens "<UpdateWorkflow>" and, for each of settings.CheckIn, Publish and Approve that is set, wraps the matching comment in "<Checkin>", "<Publish>" or "<Approve>" tags. The comment text goes in as is, and the comment above those lines says so. Any markup characters in a comment therefore become part of the instruction XML. That can make the document malformed or add elements nobody meant to add. The fix is to escape each comment before it is added. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes. It is a one-call change per line and keeps the existing string-building style, so I don't need to rewrite this block with an XML writer.

Edge cases. Escape returns null for null input, and concatenating null just gives the empty tags, the same as today. I'll also fix the comment so it says the text is escaped. A test should set each comment to something like "a < b & c" and check that the resulting extraInfo parses as XML and that each element's text round-trips exactly. Whoever consumes the document probably decodes entities when it reads the text, but that still needs a look.